Sharing a screenshot from the invite-friends button has three problems. Every share creates a screenshot texture and an image that are never released, so repeated sharing slowly leaks memory. If anything goes wrong while building or starting the Android share intent, the processing flag stays set, and the share button stops responding until the app restarts. The intent also says the attachment is a JPEG, even though the file is saved as PNG, so receiving apps may mishandle it. Sharing should release its resources, recover from failures, and label the image correctly.

Right now the share routine captures the screen into `screenTexture`, encodes it with `EncodeToPNG`, and writes the bytes to a `.png` file under `Application.persistentDataPath`. Outside the editor it then builds an `ACTION_SEND` intent through `AndroidJavaClass`/`AndroidJavaObject` and starts it from the Unity activity. Only after all of that does it set `isProcessing` back to false. The intent's type is set to `image/jpeg`.

There are three separate problems here. First, once the PNG bytes are on disk, nothing destroys `screenTexture` or `image`. Unity textures are native objects that garbage collection does not free reliably, so each share leaks one. Second, any exception in the JNI calls (a missing class, or `startActivity` throwing because nothing can handle the intent) skips the `isProcessing = false` line. The guard stays latched, and later shares probably do nothing. Third, the MIME type says JPEG while the file is PNG, which can confuse receiving apps.

For the leak, I'll destroy both objects right after `File.WriteAllBytes`. By that point the bytes have been copied into `dataToSave` and written out, so neither object is needed. Destroying them before the Android block also means they are freed even if that block throws. I need to check how `image` is created. If it is a sprite or object built on top of the texture, destroying it is correct. If it is an asset that other code still refers to, destroying it would be wrong. For the flag, I'll wrap the intent section in try/finally rather than catching and swallowing. The finally block guarantees the reset, and the exception still reaches the log. I'll keep the `Application.isEditor` check inside the try so the reset runs on every path. For the type, `image/png` is the right fix. Re-encoding to JPG would change the saved file for no benefit.

Some edge cases stay as they are. The file name comes from `DateTime.Now.ToString("image")`, which is an odd format string, and I'm not changing it. The `file://` URI is also unchanged, and newer Android versions may reject it. That deserves a separate look but is outside this task. If the capture or file write throws before the try, `isProcessing` still stays set. The try only covers the intent section.

The level test that checks the intent calls asserts `setType(image/jpeg)`, so it needs to expect `setType(image/png)`. It should keep pinning the action, the stream URI that points at the `.png` path, and the subject. It should also keep checking that clicking `shareScreenshot` again produces exactly one more `startActivity`, which confirms the flag is released after a share. Ideally a test would also make the intent path throw and then confirm a later share still goes through.